The dress-up scene is only checked for dresses unlocked by watching a video: one of those, once worn, gives the bride's style 20 points when the scene is left. Nothing checks that a dress from the paid list also goes on with a single tap after the all-items pack is bought, and that it counts too. The style score should read 35 after leaving the scene with that dress on.

Right now `VideoUnlockedDressCountsForTheBridesStyle` starts the girl's dress scene with the dress-up guide finished. It shows that the tap that plays the video does not put the dress on, that the dress and its colour 2 go on once the video has been watched, and that `OnChangeScene` leaves `GirlStyle` at 20. Bought items are the other way a dress gets unlocked, and a wrong path there (the tap opening the store again, or the item not being scored) would go unnoticed. I am extending the same test rather than writing a new one, because continuing from the 20 points checks that a second visit adds to the score and does not reset or double count it. The name changes to `VideoUnlockedAndBoughtDressesCountForTheBridesStyle`, and the comment now mentions the 35.

After the first leave, I mark the all-items pack as bought with `SimulatePurchase` on the test `BillingService`, taken from the view. Then I tap the third button in the same list. The test should check that this button's `ItemData` is now the worn `DressCategory.Dress`, meaning one tap is enough. It should also check that leaving again gives exactly 35. I still need to look at the scoring code to see how the 35 is split.